The lunar-calendar helpers in the calendar UI code use vague or misleading local names: `name2` for the next day's label, `chorList` for a single holiday entry, and `i` for a year's month-length bits. They make the New Year's Eve, holiday lookup and month-length logic harder to follow and review. Rename them so each says what it holds, with no change in behaviour.

Today the New Year's Eve check moves the date forward one day, builds a `ChineseDateTime`, stores its label in `name2`, and sets "除夕" when that label is "春节". The holiday lookup loops with `chorList` as the variable, but each item is one holiday with `Month`, `Day` and `Name`, not a list. The month-length helper reads the year's entry from `LunarSolarConverter.LunarMonthDays` into `i`, which reads like a loop index, then tests bit `month - 1` with `GetBitInt` to choose 30 or 29. I'll rename them to `nextDayName`, `holiday` and `monthBits`. The table lookup, the bit test, the first-match `break` and the empty-string default all stay exactly as they are.

The rename is local, so no caller is affected. It is part of a wider cleanup: the same `chorList` loop in another calendar file becomes `holiday`, and short names in the solar-term and grid-layout code get descriptive ones too, so the naming stays consistent. Existing behaviour should be pinned by tests: the last day of a 29-day and a 30-day twelfth month returns "除夕", a date with no holiday returns an empty string, and the month-length helper returns the same 29 or 30 as before for a few sample years and months. The negative-index risk for years before the table's base year is unchanged; this work does not address it.